Opening a saved parameter file that lacks the firmware version or serial number element crashes Data Connection with an unhandled exception. Such a file should fail to load the way other malformed or mismatched files do: with an error message, leaving the application running.

Right now OpenFile loads the XML and reads the model name inside the try block, but it reads the firmware version and serial number from root only afterwards, in the SetData call that comes after the error handling. If either element is missing, the root indexer returns null, and the InnerText access throws outside any handler. root is also declared outside the try only so that this late access compiles. The early-return path that shows ERROR_DIFFERENT_MODEL and returns true is probably where load failures are meant to end up.

I will read both values right after modelName, inside the try, into locals, and make root local to the try. A missing tag then fails in the same guarded block as a missing model name, and SetData only receives values that were already read. I could add explicit null checks, but that would add a second failure path when the existing handling already covers this case. A test should open a file that has no firmware version element and a file that has no serial number element, and check that OpenFile returns true without throwing. A valid file should still return false and pass the same values to SetData as before.